Reading a table a second time does not fully replace what was read before. Street groupings and per-booth upgrade lookups built from the earlier read can survive a reload. A reload should leave only what the latest read contains: booth types grouped once, and upgrade lookups for a booth that has been dropped no longer answering from the old rows. This matters because any code or test that reloads tables otherwise sees stale or duplicated data.

In TDBoothTable, Parse clears m_DataCache and m_DataList before reading, and its comment says this is why a Reload replaces them. The street grouping in boothTypeDic is not cleared, though. If it is built lazily from the list, which is probably what GetBoothTypeDic does, it keeps whatever it was first built from. Reloading then leaves an old grouping in place, with stale or doubled entries depending on how it is filled. The smallest fix is to set boothTypeDic to null in Parse next to the other clears, so the next lookup rebuilds it from the fresh list. I prefer that to rebuilding it inside Parse because it keeps the lazy path as the only place that builds it. TDBoothUpgradeTable probably has a similar derived per-booth structure behind GetBoothPeriodLevelID, and that needs a look so it is reset the same way.

The test should pin both tables. For booths, it parses and then reloads the same bytes, and expects group 0 to hold 8 entries, not a doubled count. For upgrades, it parses all rows, then reloads without the rows whose second column is "1". It expects GetBoothPeriodLevelID(1, 30) to give 1, probably the fallback for a booth with no rows, and booth 2 at 30 to still give 10. These tables are static and shared, so the test reloads the full upgrade rows at the end to avoid leaking state into other tests.